The converter's type-descriptor class, which carries a type's name, generic part and array part and can rewrite a call in place, goes by several unclear names in different files. That makes the code hard to follow and to maintain. It should be one consistently, readably named type everywhere, including in doc comments, with conversion output unchanged.

In Copyright_LorriVik_g1830, when an explicit generic call such as a template instance followed by parentheses is found, the code builds a _g2153 from explicitCallFuncName, templateParams and default flags and index markers (false, -1, -1, false). It then relies on that object's _g2221 to rewrite line in place. The summary comment also names _g2153._g2221. Other files build or declare equivalent descriptors under _g1883 and _g1657, and those are moving to CSharpToJavaConverter.JavaType as well. So this file has to follow, or it stops compiling once _g2153 is gone.

A local alias would leave the unclear name in place here while everything else changes, so I am writing the qualified name out at the construction site and in the doc comment. The eight-argument constructor form (string, string, string, string, bool, int, int, bool) still needs to resolve on the new type, and _g2221 has to stay reachable on it. Behaviour should be identical. A test should convert a C# line with an explicit generic method call and check that the Java text matches the current output, including the skip when the token is followed directly by '(' or '='.